When the spline demo is set to draw points instead of a line, the points are drawn once at start and never follow the spheres when they move. The points spline should update every frame, just as the line version already does.

Right now, in points mode, Start builds a VectorPoints spline in a local variable, fills it with MakeSplineInLine and draws it with DrawPoints. Then the reference is dropped. Update always casts `line` to VectorLine, rewrites the spline into it and calls DrawLine3D. But in points mode `line` is probably never assigned, so the points never refresh and Update probably fails on the cast or on a null. The cause is simply that the points object is not kept anywhere Update can reach.

I will store the VectorPoints in a field. Update then branches on `usePoints`: it rewrites and draws the points with MakeSplineInLine and DrawPoints, or keeps the existing VectorLine path exactly as it is. A separate field keeps the line branch untouched, so I don't have to put two different kinds of object into `line`. The test should set `usePoints`, call Start, move a sphere, step the engine, and check that the first point of the points spline equals the sphere's new position.